The crafting code that rolls item quality and the number of "+" upgrades stores the shared `random` generator in local variables named as if they were separate generators. Readers can wrongly assume independent random streams. The code should plainly use the one shared generator, with no change to the results.

Right now the quality roll assigns `random` to a local `randomModifier`, and the upgrade loop assigns it to `tempGenerator`. In C#, `System.Random` is a reference type, so both locals are just other names for the same object. Each `NextDouble()` call advances the shared sequence exactly as a direct call on `random` would. The names suggest a copied or temporary generator, and that is misleading when someone reasons about seeding or reproducibility. I could make them real separate instances, for example seeded from `random`, but that would change every roll for a given seed. That is a behaviour change, not a cleanup.

So I'll drop both aliases and call `random.NextDouble()` directly in the quality formula and in the `while` condition over `expectedSkill`. The expressions and their order stay the same, so the sequence of draws is unchanged. A test should seed `random`, craft items, and check that quality modifiers and upgrade counts match what the current code produces for that seed. No other file needs to change.